The Demon Explosion candidate evaluation in `GameScene` uses local names that do not match what the values are. `foundationSeconds` holds milliseconds. `foundation` is the projected ordinary-attack alternative. `pieceAffinity` is the amulet's element. `purpose` is a poison kind. `explosionDpi` is the poisoned blast damage. `mana`, `mapAffinity` and `dark` do not describe the resource values they receive. These names make the cost and ratio logic hard to check. I want the method to read accurately, with no change to behaviour, decisions, rejection strings or candidate descriptions.

The method works in three stages. It chooses a first cast: the explosion for an existing pet, or the summon when there is no pet. It works out the power and the blast damage over the footprint, optionally upgraded by red poison. It then compares that blast against a projected ordinary sequence over the same elapsed time, and it only adds a candidate if `TaoistAutoPlaySelector.IsDemonExplosionSuperior` agrees. The logic is fine. The locals misdescribe it. The entry that may later be replaced by Purple Cloud is called `foundationEntry`, although it is simply the first cast in the sequence. The duration `summonCost * 1800L + 800L` is stored in `foundationSeconds`, yet the comment and the `elapsed=` label treat it as milliseconds. The projected ordinary sequence is called `foundation`, so `foundation.UsefulDamage` looks as if it concerns the explosion and not the alternative it is measured against.

I plan to rename the locals to say what they hold. The first cast becomes `firstEntry` and the duration becomes `elapsedMilliseconds`. The projection becomes `ordinary`, which matches the `ordinary=` text already written into both the rejection reason and the candidate description. `pieceAffinity` becomes `amuletAffinity`, because it comes from `GetEquippedAmuletAffinity()`. The out variable from `TryGetEquippedPoisonStatusKind` becomes `poisonKind`. `explosionDpi` becomes `poisonedExplosionDamage`, because it is a damage total times 1.5 and not a rate. I considered going further and pulling the poison decision or the cost computation into helpers. A rename keeps the change reviewable, though, and it cannot alter behaviour.

The three out values from `CanAffordMir3Sequence` need care. Currently they are `mana`, `mapAffinity` and `dark`. The first two are passed into `ProjectMir3OrdinarySequence`, and the third reaches `CreateTaoistCandidate`. I intend `manaCost`, `materialCost` and `resourceCost`. However, the comment above the projection says the ordinary alternative is limited to the mana and material left after paying. So before settling on these names I need to check the declaration of `CanAffordMir3Sequence` and the parameter names of `ProjectMir3OrdinarySequence`. That tells me whether the outs are amounts spent or amounts remaining. If they are remainders, the names should say so. I will also confirm what the third value means to `CreateTaoistCandidate`.

Scope is the concern with a rename. `firstEntry` is assigned in both branches of the `existing is not null` check and possibly in the poison block. All three assignments must change together, along with the two ternaries that test its `Definition.Type` for `MagicType.Mir3PoisonDust`. I also need to check that none of the new names collide with another local or field in this partial class. A collision with a field would compile, and the local would shadow the field. This is a partial class, so other files may declare members with these names, and that needs a look.

Every string literal must stay byte-for-byte the same. That covers `"Mir3DemonExplosion:sequence-resources:"`, the `ratio=`/`requires=`/`ordinary=` format, and the `mir3-explosion:` description with its `elapsed=`, `footprint=` and `postHealth=` fields. Logs or tests probably parse these. Only the interpolated expressions inside them change. The condition `poisonedExplosionDamage - explosionDamage > GetBestMir3OrdinaryDamage(...)` keeps its strict greater-than. The `else redPoison = false;` fallback stays as it is. No other file needs editing, because all the names are method locals.

For testing, existing coverage of this path should pass unchanged, and that is the main check. A focused test should pin down the full candidate description and rejection strings. One case is a summon with no existing pet and no red poison, where the elapsed value should be 4400. Another is the red-poison case, where it should be 6200 and the description should carry the `red->summon->explosion` prefix. That proves the rename did not disturb ordering, costs or formatting.